After a player loads a saved outfit from a wardrobe storage slot, the outfit becomes the saved wear. When the game is quit and the role logs in again, the dress-up ring should still mark that slot as selected. Today the test only covers the saved wear, not the marked slot across a new login.

Right now the storage-slot test saves a dress into slot 1 and loads it. It then checks that Role.sWearData[13] holds 9302, and that App.avatarSystem.defaultWearData[13] holds 9302 once wearClothesSuccess returns to None. It never checks the slot's selectedIcon, and it never checks what happens after a restart. The marked slot is probably rebuilt from data that the server brings at login, so it can only be trusted if it survives a real quit and re-login, not just an in-session refresh. I'll extend the test instead of adding a new one, because the setup (ring, slot, save, load) is the same. The name should say that it now covers the marked slot across a login.

After the load I'll assert that slot.selectedIcon.enabled is true. Then I'll call Application.Quit and stop scene.server, and start login again with StartToLogin and a click on loginButton. I'll step until loginState is LoginFinish and CheckRoleSyncFinish holds. After that I'll rebuild the ring with DressUpButton(DressUpRing(), 1), because the old button object shouldn't be trusted after a restart, and assert that its selectedIcon is enabled.